The node-type lookup and connection-string code in the crawler API has small bits of noise: an unused local that reads the connection string, a temporary variable that only gets returned, and redundant parentheses around a return value. Clean these up to quiet compiler/analyzer warnings and make the code easier to read, without changing behaviour.

In SetConnectionString, the first statement copies Settings.Default.renvotec_crawler_ConnectionString into a local, cts, that nothing reads. The comparison that follows reads the setting again directly, so the local is dead and probably triggers an unused-variable warning. The nodeTypes property getter copies the field into rez and returns it. The category lookup wraps nodeTypes[category] in parentheses. None of these affect results. I'll drop the unused local, return the field directly in the getter, and remove the extra parentheses.

Behaviour has to stay the same. The getter still returns the same dictionary reference. The lookup still returns the stored SortedDictionary when the category exists, and a new empty one when it doesn't. SetConnectionString still updates the setting only when the value differs. A test can confirm all three: the returned reference is the same, a missing category gives an empty dictionary, and setting an unchanged connection string leaves the setting as it was. Other files in the same cleanup still need a look.